Dragging a splitter between two stacked layers, or between two side-by-side slots, throws when the two panes together are smaller than twice the minimum size (under 120 DIP). Dragging should never crash. In that case the panes should still resize sensibly, with each keeping a reasonable share.

Both drag handlers clamp the new size of the previous pane to a range from a fixed minimum (60 for layers, 60 DIP for slots) up to total minus that minimum. When total is under 120, the lower bound is larger than the upper bound, and Math.Clamp throws. The comment above the layer code already admits this. So in a cramped window a drag takes the app down instead of just doing nothing useful.

My fix is to cap the effective minimum at half of the total in both places, so min is never above max. At exactly 120 the range is still 60 to 60, and below that it shrinks to the midpoint. I prefer this over skipping the clamp or catching the exception, because the pane sizes stay consistent and always add up to total. I'll update the comment to match. A test should drag with totals under, at and above 120 and check there is no exception and that the two sizes still sum to total.